When a device install date differs from the stored dataset only in its year, the online diagnosis comparison still reports a full match. Any change to the install date, year included, should be reported as a mismatch that names deviceInstallDate. Otherwise real configuration differences go unnoticed.

The array comparison helper loops with `i < arrCmp.Length - 1`, so it never checks the last element. The install date is held as a three-element array of day, month and year, which means the year is never compared. A date that differs only in its year therefore passes as equal. The fix is to run the loop over the full length. I am not adding special handling for dates, because the off-by-one error would affect every array-valued parameter in the same way. I still need to check the length guard just before the loop, since the early `return false` there should already reject arrays of different sizes before indexing.

The test sets up a fresh Dtm, confirms that CompareOnlineDiagnosisDataset first reports DATASET_MATCH, and then sets deviceInstallDate to { 17, 12, 125 }. It then asserts NO_MATCH and that the first mismatch is named deviceInstallDate. I am assuming this value differs from the default only in the year; the default needs a look to confirm that.